Extracting faces from an element's geometry is clumsy for callers today. They have to build the geometry options themselves, filter the result down to solids, and then pass lists of faces or lines into static helpers. We want these geometry helpers usable fluently, directly on an element, a face list or a planar face, so command code reads more naturally.

Today GeometryUtils is a plain non-static class. GetFaces<T> takes a List<Solid>, and GetFace and GetFaceEdges are ordinary static methods taking the face list or the PlanarFace as an argument. Every caller that starts from an Element has to call get_Geometry with a new Options, keep only the Solid items and make a list, and only then call GetFaces. C# extension methods have to live in a static class, so I mark GeometryUtils static. Then I put `this` on the first parameter of GetFace and GetFaceEdges, and add a GetFaces<T> overload on Element that does the get_Geometry(new Options()).OfType<Solid>() step and hands off to the existing list version.

Making the class static breaks anything that creates an instance or inherits from it, so that still needs a search across the project. Existing static-style call sites keep compiling. The helpers on List<Line> and List<XYZ> in CommonUtils get the same `this` treatment for consistency.

One edge case: the new overload only picks up top-level Solids, so geometry nested inside GeometryInstance, as with family instances, yields nothing. I'm leaving that as it is.

A test should check that GetFaces on an element returns the same faces as the list-based call.